When these components are dropped onto the canvas, the value lists they auto-attach to inputs 1 and 2 appear without a meaningful label. Users can't tell which list picks what. Each list should show a descriptive name, such as "Stress Type" and "Stress View", that says what it selects.

In AddedToDocument, the component builds two dictionaries that map UI strings to enum names, one from the membrane modes and one from DisplayMode. It passes them to GHHelpers.AddValueListToDocument for inputs 1 and 2, giving only valueListWidth: 180 and rowHeight: 11 as named arguments. No name is given, so the lists come out generic. I'll give each list a label that matches its role. Here that is "Stress Type" for input 1 and "Stress View" for input 2, and the sibling component gets "Preview Type" and "Display Type". The width and row height stay at 180 and 11, now passed positionally after the name.

The helper's signature probably gains a name parameter placed before width, which makes it a breaking change. Every caller across the project needs a look so none ends up with a mismatched positional argument. The values still carry the enum names, so the case-insensitive Enum.Parse in SolveInstance is unaffected. A test should check that each attached list's nickname matches the passed label and that its values still parse into the enums.